When a saved session is played back as a meter, a fixed-point value such as code 1.8.0 (format F6(2), stored as "12.34") is read back as "001234". The decimal point is lost. It should come back as "0012.34", zero-padded but with the point kept, so played values read like real meter answers.

Today SessionFileHandler.ReadValue looks up the object's definition in MeterObjectDefinitions and finds the stored value in ProgrammingMode. It returns the digits zero-padded with the decimal point dropped, and gives the unit ("kWh") through the out parameter. Anything that reads a played session through the main window and expects a real fixed-point answer probably gets "001234", and then either misreads the scale or fails to parse it. The existing test pins that wrong string, so the expectation has to move to "0012.34".

I keep the point and pad only the integer part. I don't reformat on the consumer side, because the reply should look like what the meter itself would send. The write direction must not change. WriteValue still takes the bare digit string "000005" and stores "0.05", and the test keeps checking that alongside the unit. Edge cases worth a look in the implementation are stored values with fewer decimals than the format asks for, and values without a point at all.